The value-validation helpers in Mivivel.Shared.Validation have naming that reads badly. One error-message constant has a misspelled name ("Illigal" where "Illegal" is meant). Two of the byte-range validators call their parsed value "brightness", even though they validate generic byte input and have nothing to do with brightness. Please clean up these names so the code says what it means and is easier to maintain. Behaviour must not change: the Danish messages users see and all validation results stay exactly as they are.

The ValueValidation class keeps its Danish user-facing messages in private constants. The one used when IsAscii rejects input is spelled ValidationErrorIlligalChars, and the two ASCII-checking string validators return it. Two numeric validators first reject non-numbers with ValidationErrorNotANumber. They then call Byte.TryParse into a local named brightnessValue, and one of them also rejects zero. That local name probably comes from a single brightness use and is misleading in a general validation class. The checks themselves, parse failure and the value equal to 0 both giving ValidationErrorInvalidRangeByte, are fine.

I'll rename the constant to ValidationErrorIllegalChars and the locals to byteValue. The constant is private and the locals are method-scoped, so nothing outside this class can refer to them, and the renames stay inside the file. I'll leave the text of the constant ("Indeholder ulovlige tegn.") alone, because that is what users see. I'm also not touching the other constants or message strings, even though "karaktere" in the too-long message is debatable Danish. Changing what users read is a separate decision. I still need to check every reference in the class so none is left on the old name. The compiler would catch a miss anyway.

Behaviour is meant to stay the same, so tests should fix the current results. Non-ASCII input returns false with "Indeholder ulovlige tegn.". A numeric value above 255 gives the byte-range message. In the validator that rejects zero, "0" gives the byte-range message, while a valid non-zero byte passes. Tests that compare against these exact message strings will keep passing after the rename.